The settings code on the main form reaches its controls through numbered or vaguely named accessors such as GetSpinner02(), GetNumericUpDown04() and GetDisplacementsCheckBox(). A reader cannot tell which font-size spinner or result checkbox a line touches without tracing each accessor back to its control. That makes mistakes easy, for example pairing the wrong checkbox with the wrong setting. I want these handlers to refer to each control by a name that says what it is and matches the control's designer name. Behaviour must stay exactly the same: the same controls step, the same settings are written, and the canvas repaints the same way.

Today the "all smaller" and "all larger" handlers call DownButton or UpButton on sixteen controls, all through accessors: GetSpinner01 to GetSpinner08 and GetNumericUpDown01 to GetNumericUpDown08. They are called in a scrambled order, and nothing in the names says which spinner belongs to the picture title, the axes, the nodes and so on. The results checkbox handler is just as opaque. It switches on control.Name with literal strings such as "checkBoxResults_Screen_Displacements", and then reads the value through GetDisplacementsCheckBox(), GetFbdCheckBox() and similar accessors. The comment there already warns that the case string and the getter must refer to the same checkbox. Nothing in the code makes that easy to check.

The fix is to use the form's own control fields directly, under descriptive names. In the spinner handlers, each accessor call is replaced at the same position by the field it returns: GetSpinner02 becomes numericUpDownPictureTitle, GetSpinner01 becomes numericUpDownAxes, and so on down to GetNumericUpDown08 becoming numericUpDownColorPlotsMinMaxValues. I keep the call order as it is, position for position. Each step can raise a ValueChanged event, and I would rather not change the sequence of events while doing a rename. In the checkbox handler, each case now reads the field whose name equals the case string, such as checkBoxResults_Screen_Displacements.Checked. A mismatch is then visible at a glance. The report colour handler reads rb_Results_UseColors.Checked instead of GetReportUseColorsCheckBox(). The rb prefix is unclear for something the old accessor called a checkbox, but the handler only needs Checked, and that is the field the accessor stood for.

I could have renamed the accessors themselves to descriptive names and left the call sites alone. But that keeps a layer of indirection whose only job is to hide the field. The related code that loads and applies settings is moving the same way, to fields like tb_DrawGeneral_GridSize and cb_DrawModel_NodShowNodes. So direct field access keeps the whole form consistent. I could also have read sender in the checkbox handler, but that would change which control is read. The comments say deliberately that the value comes from the named control and not from sender, so I leave that design alone.

The edge cases are mostly about keeping what already works. DownButton stops at Minimum and UpButton stops at Maximum. Controls already at a bound keep their value and raise no event, and that does not depend on how the control is referenced. The _isDrawing flag is still set before the batch and cleared before the single PaintToPictureBox call, so repaint behaviour is unchanged. In the checkbox handler the canvas still repaints for report-only boxes, as before.

Other things have to change with this. The control declarations region needs fields with these names, wired up wherever the form builds its controls. Any accessor left with no callers should be checked and probably removed. The comments in these handlers still speak of "the getter", and that wording deserves a look once no getter is involved.

A test should step every spinner down and up through the two handlers and confirm that the right settings values move, including a control sitting at its Minimum or Maximum. It should also toggle each result checkbox and assert that only its matching Results_*_Checked setting changes, and that the report colour setting follows rb_Results_UseColors. The canvas should still repaint once after each batch.